When a league highlight game is left and later continued, play resumes at the pitch with the batter at the plate. The at-bat he goes on to have is not credited to the pitcher on the mound. After that at-bat ends, the pitcher's count of batters faced has not gone up, so his line is short by one plate appearance for every continued game. Whatever the at-bat ends in, the pitcher on the mound should have faced one more batter. A regression test should cover this alongside the existing continue test.

When the game manager's state is applied after a resume, the priority is game end, then three outs, and otherwise play goes on. With isContinue set, the state goes straight to Ready2Hit. Without it, the state goes to BatterAdmission. BatterAdmission is probably where the recorder learns that a batter has entered his at-bat against a pitcher. A continue skips that step, so the at-bat is never opened against the pitcher, and his OpponentBat record misses the plate appearance when it ends.

The fix belongs in that same else branch. When isContinue is set, I call GameRecorder.OnEnterAtBat with the attack team's current batter and the defense team's pitcher just before moving to Ready2Hit. I also update the summary comment to say that a continue passes BatterAdmission, so the at-bat is entered there instead.

I considered routing continues through BatterAdmission. That would replay batting setup and probably disturb the state the existing continue test checks: the batting order, the count and the score the game was left at. Calling the recorder directly keeps the resume point unchanged and only restores the bookkeeping the skipped state would have done. I will still check that OnEnterAtBat has no side effects beyond recording that could clash with a resumed game.

On edge cases, the guard is only reached when the game has not ended and there are not three outs, so there is always a live batter and pitcher. The non-continue path is untouched and still goes through BatterAdmission, so no at-bat should be entered twice. If the pitcher were changed between the report going out and the continue, the batter is credited to whoever is on the mound at resume, which is what the requirement says.

In the test class, the existing continue test begins with a long setup. It starts a highlight game and runs until a TurnEnd in innings 5 to 8 with one or two outs and a next batter. It then waits out TurnEnd, lets the report go out, resets the world, logs in again on the same server state, opens the match page and presses match start to continue. I will split that into two helpers: one that leaves the game at an at-bat's end, and one that continues it, returning the new game manager and handing back the second server through an out parameter. The existing test keeps its checks on the inning, half, outs, next batting order, scores and plays, but now calls the helpers.

The new test continues a game and reads the defense pitcher's recorder OpponentBat value at Ready2Hit. It then runs until the next TurnEnd with a next batter and asserts the value went up by exactly one. Waiting for the at-bat's end rather than a specific result keeps the test independent of whether the batter hits, walks or is out. It stops both servers in a finally block, as the existing test does.